On a product page, tapping the product's line name (e.g. "Chance") should open a page that lists every product in that line. That navigation is missing or not working today. Shoppers need it to browse related products, and a UI test should cover the flow.

The test flow starts on the dashboard tab, where "Chance Eau Tendre" appears. Tapping that opens the product page, which renders the line name as an indexed entry like "[n] Chance" on a line of its own. Tapping the line name should lead to a page named ProductListHeaderPage that lists the line's products. The existing tests drive the app through text dumps with regexes, so the new test has to match the bracketed index form exactly, with the (?m) anchors. I end the match with $ so it hits the line name alone and not "Chance Eau Tendre". The other files presumably make the line name tappable and route it to the list page, and I still need to check that.

The test should confirm that ProductListHeaderPage appears and contains "Chance Eau Tendre". It waits for that text instead of asserting on it at once, because the page loads asynchronously. In this data the line has a single product, which sits alone in its row. That is the edge case the test pins down: a one-item list still renders its product.